When a batch is saved without an expiry (a new batch leaves its packing and expiry dates empty), the Expiry Report should still list, as soon as it opens, an in-stock batch that expires today. Such undated batches are ordinary data, so they must not hide expiring stock that comes after them.

The existing test opens the main window and inserts one fully dated batch with BatchPackingDate 30 days back and BatchExpiry today. It records a purchase of 5 into it and expects the report to list it with no further click. That only covers clean data. A batch created without dates leaves BatchPackingDate and BatchExpiry NULL, and BatchAvailableQty is probably NULL too when it is not given. The load step that walks the batches to recalculate stock, or the date filter, probably reads those columns as dates or numbers without checking for DBNull. When such a row comes first, it can stop the walk before the dated batch is reached. I still need to confirm exactly where it breaks in the report form.

The fix belongs in the report's loading code. Undated rows should be skipped or treated as having no expiry. The filter should not be weakened, and rows should not be dropped at the database level. Recalculated rows also should not be left mid-edit.

I will extend the test rather than add a new one. It will first insert a batch with code batch & "N" for the same item, with no dates and no available quantity, so it precedes the dated batch. The assertion stays the same: the expiring batch is listed when the report opens.